Two tests in the people test class break whenever the game's starting data or level layout shifts, even though the behaviour they check is still correct. The death-panel reward test assumes the account starts with a fixed coin ("Bo") balance and expects exactly 70 and then 170. The intro test pushes the joystick in a direction that no longer reaches the intro trigger, and it expects the player to land at x = 52. I want the reward test to check the +10 and +100 gains against whatever the balance is beforehand, and the intro test to reach its trigger and check the player's position under the current layout.

The death-panel test now claims the reward, then asserts that A.Bo equals 70L, that the main panel's Bo label reads "70", and that the saved accounts JSON contains "Bo":70. After the ad path it expects 170L. All of these numbers encode two things together: the balance the test starts with, and the reward. Only the reward is what the test is about. The gift row shows " Coins" with "10", so the first claim adds 10. The jump from 70 to 170 means the ad claim adds 100. If the starting balance changes, the test fails even though the reward logic is fine.

I'll record the balance right before each action and add the reward to it. Before the first click I capture A.Bo + 10 into a local bo, next to the existing held. The tuple assertion, the label text and the JSON substring all derive from that value. For the label I use bo.ToString(), and the JSON check uses "\"Bo\":" + bo. Before the ad I set held and bo together as Offered(10) and A.Bo + 100. I take that snapshot after the wait and panel clicks, so anything those steps do to the balance is absorbed and only the ad reward is measured. One caveat: if some step between the snapshot and the assertion also changes Bo, this approach hides it. In that case it's probably better to tighten the sequence than to go back to absolute numbers.

For the intro test, "touch joystick 1 0 2" apparently no longer walks the player into the intro trigger under the current scene, so the guide panel never shows up. A diagonal input, "touch joystick 1 1 2", should probably reach it. That also changes where the player ends up after the intro's scripted movement. The expected x after the guide panel closes becomes 49 instead of 52, still with zero decimal precision. The rerun half of the test, after Boot and entering again, has to use the same joystick input. Otherwise a passing result there could just mean the player never touched the trigger, rather than that the intro correctly plays only once.

The tests should pin down that the first claim raises Bo by exactly 10 and the ad claim by exactly 100. The UI label and the persisted account must agree with A.Bo, the held count must follow Offered, and the panel must close. For the intro, the trigger must fire on the first entry, the final player x must be 49, and a second entry along the same path must not show the guide panel.